The two routines that collect SnapInfo directories from the registry and group the SnapInfo*.sml files found under their "FG__" folders are hard to read and review. Their locals carry meaningless names such as key2, key3, list2, list3, list4, str, str2, str3, str5 and obj2. It is unclear which list holds directory paths, which holds file names, and which string is the SnapInfo root. Please give these variables names that say what they hold, so the code can be maintained safely. The routines must behave exactly as they do today.

The first routine opens HKLM through the forced 64-bit view and opens the subkey given by name. It enumerates that key's subkeys and, for each one, reads the value names. It keeps values named "SnapInfoDir", names starting with "SnapInfoDir__", and "InfoLogDirSIF", comparing case-sensitively. Each kept value is cast to string, added to the result list and logged. The second routine takes that list. For each root it looks for "FG__" directories, treats every subfolder of those as a backup set, and collects SnapInfo*.sml files in it as "file|root" strings. These go into a dictionary keyed by the set's last path segment.

The logic works, but the names tell the reader nothing. In the second routine, str is the SnapInfo root. It is used four loops deep, in a log line and in the entry string. item is the backup set name, list3 starts as the raw file list and is then replaced by list4, and list is the FG__ folders. A reader has to trace each one back to its assignment. That is why this code is slow to review.

I am renaming and nothing else. In the registry routine: key2 becomes serverKey, list2 becomes subKeyNames, str2 becomes subKeyName, key3 becomes subKey, str3 becomes valueName, and obj2 becomes value. In the folder routine: str becomes snapInfoDirectory, list becomes fgDirectories, str2 becomes fgDirectory, str3 becomes backupSetDirectory, list3 becomes smlFiles, item becomes backupSetName, list4 becomes smlEntries, and str5 becomes smlFile. Names that already read well stay as they are, such as key, list and item in the first routine, and directories, dictionary and collection in the second. The existing comments and every string literal also stay the same. Keeping the logic identical means a reviewer can check the work token by token, and it avoids mixing a behaviour question into a readability task.

The risky part is missing a reference, especially the outer root variable. It shows up inside the innermost loop twice: once in the log call and once in the Add. Another risk is smlFiles being reassigned from smlEntries and then used in both dictionary branches. If any old name were left behind, it would not compile, so the compiler catches most slips. I also need the new names not to clash with other locals or parameters in either method. Naming a local value is fine in an ordinary method, because it is only special inside set accessors and event accessors. Name's ToString call, the "\\" split and the "|" separator must come out character for character the same.

No other file should need changes, since only local variables are renamed and no signatures change. Callers of these routines and MigrationUtility.GetDirectories are untouched.

Tests should pin down that the output is unchanged. For the registry routine, a fixture with mixed value names should return only the three accepted forms, in enumeration order. For the folder routine, a temporary tree with two roots should be used. Each root has an FG__ folder and the same set name under both. The result should have one key for that set name, containing "file|root" entries from both roots. A set folder with no SnapInfo*.sml files should produce no key.